The map creator keeps three private fields for the creator's current row, its current column, and a flag that stops a held direction key from moving it more than once. They are named in all capitals, which reads like constants, yet they change on nearly every frame of input. Anyone reading the code may think these values are fixed. Please rename them so they read as ordinary mutable state. Nothing else should change: movement, bounds, painting, reset and the saved map header must all work exactly as they do now.

The class tracks the creator's grid position with two private ints, `CURRENT_I` for the row and `CURRENT_J` for the column. A private bool, `IS_MOVING`, latches movement. In `Update`, a nonzero horizontal or vertical axis calls `Move` only while the latch is clear. `Move` sets the latch, checks that the new row stays in `[0, Heigth)` and the new column in `[0, Weight)`, then moves the creator to `(column, 0, -row)`. The latch clears again only when both axes are back within 0.01 of zero. The same fields pick which `map` cell the keypad keys 1 to 3 can paint, and that happens only if the cell is still 0. They are reset to zero with the latch cleared in the initialization block and again in the reset routine near the end of the class.

The problem is only naming. All-caps with underscores is the usual way to mark a constant, but these three are written in `Move`, in `Update` and in both reset paths. That sends the reader the wrong message, and it makes the real constants harder to spot if any are added later. I want names that show plain per-instance state while keeping the `_I`/`_J` suffixes. Those suffixes match the `[i, j]` indexing of `map` and the `i`, `j` parameters of `Move`, so the link between them stays visible. I'll use `current_I`, `current_J` and `is_moving`.

I could go further and use idiomatic C# camelCase, such as `currentI` or `_currentRow`, or turn the position into a single struct or property. That would be a bigger change in style and meaning, and it would make this change about something other than the misleading capitals. I'm also leaving the public fields alone, including `Heigth`, `Weight`, `MapContent`, `Cell` and `Creator`. Unity serializes public fields by name, so renaming them would probably drop values already set in the Inspector in scenes or prefabs. Misspellings like `Heigth` and `Weight` are a separate cleanup that needs that serialization impact looked at. The three fields I'm renaming are private and carry no serialization attribute, so renaming them should not affect saved scene data.

The fields are private, so every reference is inside this class. The compiler will flag any I miss, because the old names will no longer exist. The one spot the compiler won't catch is the comment above the input handling in `Update`, which names the latch flag in text. It has to be updated by hand or it will point to a name that's gone. I'll also check that both reset blocks get the same treatment, since they are near-duplicates and easy to update unevenly.

There are no behavior edge cases to reason through, because every comparison, bound, increment and assignment stays as it is. The `0.01f` release threshold, the `>= 0` and `< Heigth` / `< Weight` bounds, and the `(column, 0, -row)` position formula all carry over unchanged. The header string `MapContent` is built from `Heigth` and `Weight`, not from the renamed fields, so the file format is unaffected.

Verification should confirm the behavior is unchanged. The project has to compile. The creator has to start at the origin and move one cell per key press, with holding a key still moving it only once. It has to stop at each edge of the grid. The keypad keys must paint only an empty cell under the creator, and the reset path must put it back at the origin with the latch cleared. A check that the header still begins with the height, a comma, the width and a colon makes sure saving is untouched.